When a job's final transition in `JobLifecycleService.FinalizeAsync` is not applied, the job is reported as "Stranded". That name is misleading, because it suggests the job is lost, when the real situation is that this worker no longer holds its lease. The outcome should be reported under a name that says exactly that, so operators and downstream code read it correctly.

Right now FinalizeAsync works out an intended state from the execution result: RetryScheduled for a retryable failure while AttemptCount is below MaxAttempts, otherwise Failed, plus whatever the earlier branches produce. If the transition comes back as anything other than JobTransitionResult.Applied, the method returns JobFinalState.Stranded. A transition that is not applied most plausibly means another owner or the sweeper has taken the job, so the job is not stranded at all; our claim on it is just gone. The doc comment repeats the same wrong word. I'm renaming the state to LeaseLost, not adding a second value next to Stranded, because keeping both would leave callers unsure which one fires.

The enum member has to be renamed wherever JobFinalState is declared. Every consumer still needs a look: switch statements, metrics or log labels, and any persisted or serialized values where the string "Stranded" might be stored. A test should check that a non-Applied transition returns LeaseLost, and that an Applied one still returns the intended state.